The spoon pushes nearby rigidbodies away too hard when several colliders sit inside its trigger. Unity fires the stay callback once per overlapping collider, so the push repeats that many times in one physics step. Each rigidbody within 1 unit should be pushed once per step, however many colliders overlap.

Right now OnTriggerStay runs Physics.OverlapSphere around the spoon with a radius of 1.0 and gives every rigidbody it finds a velocity-change push away from the spoon. Unity calls OnTriggerStay once for each collider overlapping the trigger. The callback looks at everything within 1 unit, not just the collider that triggered it, so with N colliders inside, every nearby body gets pushed N times in the same step. The push strength then depends on how many things happen to be touching. FixedUpdate is empty, and the touched list doesn't help with this.

I'll add a per-step boolean, pushed. FixedUpdate clears it. OnTriggerStay returns early if it is already set, and otherwise sets it before doing the overlap and pushes. This relies on FixedUpdate running before the physics step's trigger callbacks, so the flag is reset before each batch of stay calls. I chose a flag over dividing the force by the overlap count because it is cheaper and gives exactly one push. A test should put two or more colliders in the trigger and check that each nearby rigidbody's velocity changes by one push per step. The doc comment gets updated to say "once each physics step".